The badge code names its Thunderbolt/USB4 host pattern variable `host2`, and the export branch binds its path as `importPath`. Neither name says what the value is, and `importPath` names the opposite operation. Rename both so the code reads truthfully. Behaviour must not change.

In the badge builder, the bus controller's `ThunderboltHost` is pattern-matched into `host2`. That value is then formatted into `Badge_Usb4Socket` or `Badge_ThunderboltSocket`, depending on whether `bus.TunnelBadge` is "USB4". The suffix suggests a second host but tells a reader nothing. It is the host reached through `bus`, so `busHost` fits. In the entry point, the `--export` branch binds its second argument as `importPath` and hands it to `Save`. That reads like the import path, which is misleading. `exportPath` is correct.

I am only renaming here. The conditions stay the same: no existing "TB"/"USB4" badge, and either a non-integrated tunnel or a Type-C port. The two-argument `--export` match is also untouched. Before renaming, I should check that `busHost` and `exportPath` don't shadow or collide with other locals in their scopes. No new tests are needed, because the existing badge and export behaviour should pass unchanged.